The gameplay tests have two weak spots. The solve test checks the typed word by reaching into the spawned tile objects. It should instead check the letters the player actually sees on the board. The shield failure test checks that the dialog has gone straight after tapping, with no time for the UI to settle. Both should assert visible outcomes, so they keep passing when tiles animate in or dialogs close over time.

In the solve test, after typing KERET, I currently assert that the fifth spawned block's child Text reads "T". That ties the test to RevampedCreateTiles.spawnedBlock and its indexing. The letter tile prefab is getting an "Enter" state that goes to "Idle", and typed letters are meant to show on the tile. So what matters is what the player sees. I'll pull every "SolveText: X" entry out of Harness.Shown() with a regex, join the captured letters with spaces, and compare against "K E R E T". That covers order and all five letters, not only the last one. It needs System.Linq for Select over the matches. One caveat: the pattern only catches tiles whose SolveText currently starts with a word character, so hidden or empty tiles should drop out. I still need to confirm that's how Shown renders them.

In the failed-shield purchase test, the dialog and score assertions come right after tapping ErrorOkButton and NoButton. The other suites are adding short waits after taps whose effects arrive asynchronously, so I'll add a "wait 0.1" before asserting that BuyShieldDialog is gone and PlayerScoreText reads 2,500.